The play runner creates a Documents folder under the user profile before booting the game, but that is not always the folder the game resolves for its save. When the two differ, the game's documents path comes back empty and the save lands relative to the working folder. The runner should prepare exactly the folder the game will use.

Right now the runner joins UserProfile with "Documents" and creates that directory. The game probably finds its save location through Environment.SpecialFolder.MyDocuments. On Unix, .NET can resolve that folder from XDG_DOCUMENTS_DIR instead of HOME/Documents. The default GetFolderPath also returns an empty string when the folder is missing, and an empty base makes the save path relative to the working folder. The test setup now sets XDG_DOCUMENTS_DIR to SaveFolder, which is HOME/Documents, so the guessed HOME/Documents path and the real one coincide there.

Rather than rebuild the path by hand, I ask for MyDocuments with SpecialFolderOption.DoNotVerify. That returns the intended path even before it exists, and I create it. The runner then follows whatever .NET resolves. A test should pin that the save file ends up inside SaveFolder, not under the working folder.